The file-picker dialog lists each project source with its files, but it only lets me open a file that already exists, either from a source or from the local disk. I can't create a new project file directly in a source such as a remote server. That means making one locally and then getting it there some other way. I want to select a source node in the tree and create a new file in it. The dialog should then return that new file so the caller opens it from the source like any other file.

At the moment the dialog builds one tree node per PMSourceInformation, with file nodes beneath it. The source nodes carry no Tag, so the only way to tell which source is selected would be to walk back up from a file. The button-state update enables OK and the favourite buttons based on the selected file, and the local-open path sets _selected and _localOpen and closes with OK. The first step is to tag each source node with its PMSourceInformation. Then the new-file button can be enabled only when the selected node's Tag is a PMSourceInformation, meaning a source node is selected and not a file.

For the action itself I'll ask the source's ProjectStore.NewProject to do the work, passing a translated "New Project" title. The store probably prompts for names and loads the manager, so I avoid writing a separate creation form here. If it returns null, the user cancelled and the dialog stays open. On success I build a provisional PMFileInformation from manager.Id and the source. For a remote store the new file is probably not listed until the send finishes, so I call CloseProject before re-querying GetProjectFiles. I then replace the provisional entry with the listed file whose DataID matches, so the caller gets a real file name. I guard against Files being null, and if no match turns up the provisional entry remains. _localOpen is false because the file belongs to the source.

A test should create a file through a source, confirm the dialog returns OK, and check that the selected file's DataID equals the new manager's Id. It should also check that the button is disabled while a file node is selected.